Detaching a session from the manager is written out twice, once in the bulk dispose loop and once in the per-session disposed handler. The copies can drift apart. Both paths should stay guaranteed to unsubscribe and remove the session from the tracked set, with behaviour unchanged.

Right now the loop that disposes sessions and Session_Disposed both unhook Session_Disposed from session.Disposed, then take a lock on _sessions and remove the session. The loop does this before calling session.Dispose(), so the handler is already detached and does not run a second time. The handler goes on to call SessionDisposed. Everything except that last call is identical, so I am moving it into a private ReleaseSession(ISession) method and calling it from both places.

The order has to stay the same. In the loop, the release must happen before Dispose, or the handler would fire and SessionDisposed would be raised for sessions we are tearing down ourselves. In the handler, the release comes first and SessionDisposed is called after it. Unsubscribing from inside the event being raised is what happened before as well. Tests should check two things: bulk disposal empties _sessions without raising SessionDisposed, and a session disposing itself is removed and raises SessionDisposed exactly once.